The I2C transfer option constants in the FTDI wrapper do not match the bit flags the native MPSSE library expects. Callers who pass start, stop or NACK-last-byte get the wrong bus behaviour, and they cannot OR the options together. The option values should work as the native flags so that reads and writes frame the bus correctly.

Right now I2C_TRANSFER_OPTIONS_START_BIT is 0, STOP_BIT is 1 and NACK_LAST_BYTE is 3. Those values are ordinal positions, not masks. START_BIT = 0 means asking for a start condition sends no option at all. NACK_LAST_BYTE = 3 sets both the start and stop bits and never sets the NACK bit. The doc comment says these values are passed to DeviceRead and DeviceWrite as the native library defines them. So the fix is to make them the actual masks: 1, 2 and 8. Converting bit positions to masks inside DeviceRead and DeviceWrite would also work, but it would break the promise that the values pass through unchanged, and it would stop callers from combining them with a bitwise OR.

Any caller that passed these constants alone gets different bus behaviour after this, so existing call sites probably need a look. The existing test passes STOP_BIT alone. The test should instead OR start, stop and NACK together for the read, then check the data that comes back. It should also check that a following read with options 0 fails, since the stop released the bus and no start is sent to address the slave.